The sale and buy detail window that the sale screen opens on a row's product (F7) has no test coverage. Nothing checks that it lists the product's sale lines, its buy lines, its stock in each store and its unit conversions, so a broken tab could ship unnoticed. I want a test that records the usual sales and buys for the pen and then checks each tab's rows. To give the units tab something to show, the report test company's pen should also come in packs of twelve.

The report tests build on a ReportCompany that derives from SaleCompany. Its constructor currently does one thing: it sets every product's AutoDescription to its Name with a raw UPDATE, so the reports show the description the product screens would give. The existing tests open report screens through a screens helper and check the Search results. The product detail form, ProductReports.FrmSaleAndBuyDetail, is constructed from a product ID and a second argument, which I pass as 1 and probably selects the program's own sales tab. It is not exercised anywhere in this class.

The detail form has a measurement tab that lists the product's unit conversions. The pen has only its base unit, so that grid would be empty and any check on it would prove nothing. The fixture therefore needs at least one conversion. I add a "بسته" unit and a conversion from one pack to twelve of the pen's own MeasurementUnitOfProductID. This goes through LINQ to SQL InsertOnSubmit and SubmitChanges in the same data context as the UPDATE, so the using block now gets braces. I could have added the unit in SaleCompany, but the sale tests do not need it, and it might change what they see. Keeping it in ReportCompany limits the impact to the report tests. The class summary should mention the packs.

The form loads each grid lazily when its tab is selected, probably asynchronously. So the test has to show the form, or switch the TabPane "tabPanel" to the named page, on the screen thread. Then it pumps Application.DoEvents until the grid's DataSource stops being null, with a 30-second bound so a broken tab fails instead of hanging. I wrap this in a local function, Rows, that goes through SaleTests.Run and OnScreenThread, reusing the existing helpers instead of writing new threading code. The first call, with no page, shows the form and reads the sale grid, grdSaleQuasazo. The later calls pass BuyDetailPage, WareHousePage and MesurmentDetailPage. Those odd spellings are the form's own field names, which I reach by reflection through Field.

Record(main) makes the same sales and buys the other report tests rely on, so the expected values follow from it. The sale line should be Ali Rezaei, 2 units at 1500, cost 3000. The buy line should be Reza Karimi, 10 units at 700, cost with parameters 7000. Stock in "انبار" should then be 8. The units row should read pack to "عدد" with factor 12. The sale and buy grids bind typed stored-procedure result lists, spGetProductSaleDetailResult and spGetProductBuyDetailResult, so those casts are direct. The warehouse grid binds anonymous or untyped rows, so I read WareHouseName and MojodiOriginal by reflection. MojodiOriginal comes back as a string, so I parse it as a decimal.

One edge case: the conversion's Zarib is nullable, so the test reads .Value. A null there should fail loudly rather than compare as empty. The names are cast to string because the result types may expose them in another form. If the form ever binds before its data arrives, the null check could pass early with an empty list, but then the assertion fails, which is the signal I want.

The test pins down that each of the four tabs shows exactly one row with the values the recorded transactions imply. That covers sale quantity, price and cost, the buy cost with parameters, stock net of the sale, and the pack conversion from the new fixture data. No production code changes.